The main menu's new-game reset hardcodes build-settings indices and difficulty values as bare numbers: scene 2 for mission select and 0 for the difficulty reset. A reader has to know the build order to see what they mean, and they can drift from the scene and difficulty codes used elsewhere in the game. The new-game flow should refer to the mission select scene and the unselected difficulty by name, consistently with other scripts.

Right now NewGameButton resets every progression field in GlobalData. It writes currentScene = 2 in two places and DifficultyLevel = 0, then calls SceneManager.LoadScene(2). SceneTransition has the same problem. It sets sceneNum to 4 and compares it against 2, and compares currentScene against 3, 4, 6 and 7. It also checks DifficultyLevel against 1, 2 and 3. The numbers only make sense if you know the build order, and a reorder in build settings would silently break each site separately. I want one named source for these values. GameManager is the shared base that HubManager already derives from, so I'm using its SceneCodes and Difficulty enums and casting to int where GlobalData stores ints. I'm not changing GlobalData's field types. That would touch save data and many call sites, and a cast keeps the stored values identical.

The behaviour has to stay exactly the same. MissionSelect must cast to 2 and notSelected to 0, or a new game lands in the wrong scene or starts with a difficulty already chosen. The doc and inline comments still say "scene 2", so they need rewording to name the mission select scene. A test should pin down that after NewGameButton, currentScene equals the MissionSelect code and DifficultyLevel equals notSelected. It should also check that each enum value matches the build-settings index it replaces.